The purchase order screen in LinkedPOS no longer matches the renamed enumerations in the ElteRio.Windows control library. Its item grid columns, and the grand total, subtotal and tax fields, still use the old names for content types and column width styles, so the designer code no longer lines up with the library. The form should use the library's current names and keep the same look and behaviour: integer and two-decimal price columns, fixed column widths, and read-only monetary totals. Sibling LinkedPOS forms need the same treatment so the whole project builds against the updated library again.

The designer code for this form builds twelve CGridColumn objects for GridPurchaseOrderItems. The first column, bound to SerialNumber, is typed enGridColumnContentType.Integer. The price and total columns are typed enGridColumnContentType.Decimal: PricePerUnit, PriceTaxAmount, PriceNetPerUnit, ItemSubTotal, ItemTaxableSubTotal, ItemTotalTax and ItemTotal. Every column uses enColumnWidthStyle.Explicit with a hard-coded Width. Below the grid, fldGrandTotal, fldSubTotal and fldTaxOrTax set _NumericContentType to enDecimalContentType.Currency.

The control library has renamed these enumeration members. The sibling forms changing alongside this one show the new names in use. Integer becomes Number, Decimal becomes NumberWithDecimal and String becomes Text on enGridColumnContentType. On enDecimalContentType, Currency and MonetaryAmount both become Amount. AnyText becomes Text on enTextBoxContentType. In the width styles, AutoAdjustOnChange becomes Resizable, and Explicit presumably becomes Fixed. Until this form uses those names it probably will not compile against the updated library. The other forms also switch LinkedPOS calls such as GetMyOrder, GetImage and GetOrderComments from out to ref. That is a separate API change and does not touch this file.

My approach is to change each member reference in place to the matching new name and change nothing else. That means Integer to Number, Decimal to NumberWithDecimal, Explicit to Fixed and Currency to Amount. I will leave DisplayFormat ("0" and "0.00"), _DecimalPlaces, _Increment, ContentAlign, Width, Visible and ReadOnly exactly as they are, so the grid looks and behaves the same. I could open the form in the designer and let it regenerate InitializeComponent, but that risks reordering or reserializing unrelated properties, such as the long decimal int arrays, and would bury the rename in noise. Editing by hand keeps the change easy to review.

The mappings need care because they are not all obviously one-to-one. Currency and MonetaryAmount both map to Amount, so I should check in the library that Amount formats totals the way Currency did. Any currency symbol or decimal handling here should not change without anyone noticing. Explicit versus Fixed also needs a check: if Fixed stops users resizing columns that Explicit allowed, that is a behaviour change and not just a rename. ItemTaxableSubTotal is hidden (Visible = false), but it still needs the new content type, or the file will not build.

Beyond this form, every other reference to the old names needs the same rename. That includes the sibling designer files, any non-designer code that switches on these enums, and any place where enum values are saved or compared by name or by number. If the library also renumbered the members, stored grid layouts or settings could load with the wrong type, and that still needs a look. After editing, I will search the solution for Explicit, Currency, MonetaryAmount, AnyText, AutoAdjustOnChange, and the old Integer, Decimal and String members of enGridColumnContentType to confirm none are left.

For verification, the main check is that the project builds. Beyond that, a test could open the purchase order form with a sample order and assert four things. SER_NO renders as a whole number. The unit price, tax, net price, subtotal, tax and total columns show two decimals, right-aligned. Column widths stay at their configured values, for example 50 for SER_NO and 150 for column 3. The grand total, subtotal and tax fields stay read-only and show amounts formatted as before.